The in-game HUD has no working minimap. While a level plays, each enemy ship of the current wave should appear as a dot in a small frame at the bottom middle of the screen, placed where the ship is in the level. The dot should move with its ship and vanish when that ship leaves or is destroyed, so that no stale dots pile up.

Right now an EnemyViewShip is built from its logic ship in CreateFromLogic, which loads the prefab, names the object and links logic.view back to the ship. SetDirection only rotates it, and nothing tells any minimap about it. particle_minimap can already register, move and deregister dots, and the HUD is getting a static HUDMiniMap.dots that is null when no HUD is up. I'll have each ship register itself at creation and keep the returned id along with the map it registered with. That way removal goes to the same map even if HUDMiniMap.dots later changes or is cleared. Ships can exist with no HUD, so every call is guarded by a null check.

I'm going with Update and Destroy overrides on the ship rather than having the wave manage dots. Destroy is the one path every leaving ship goes through. It deregisters with logic.index and the id, clears the map field and then calls base.Destroy. The wave view has to call ship.Update on each ship after Place, so dots follow the new positions every frame. A test should run a level wave and check four things: no dots before the wave, five dots at the mapped frame coordinates once it spawns, a dot gone for each ship that goes, and none left after the wave.